Loading a cloud save builds whatever object types the saved bytes name, and only afterwards checks that the result is a user profile. Data of any other type is fully made, and its deserialization callbacks run, before the load fails. Loading should refuse anything that is not profile data before any object of a foreign type is made, and fail with a serialization error.

Today `UserProfile.Deserialize` hands the bytes to a plain `BinaryFormatter` and casts the result to `UserProfile`. That cast is the only check. By the time it fails, the formatter has already built the whole object graph and run any `OnDeserialized` hooks. Adding a check after the call can't help, because the objects already exist by then. The type has to be decided while the formatter resolves it. So I'll set a `SerializationBinder` on the formatter. The binder resolves the type with `Type.GetType` and throws `SerializationException` when the type can't be found or isn't allowed.

The allowed set covers anything in `UserProfile`'s own assembly, primitives, enums, `string`, arrays of allowed element types, and generic types in `System.Collections.Generic` whose type arguments are all allowed. The collection rule should cover lists and dictionaries of profile items. It probably also covers the helper types a dictionary writes, such as its comparer and key/value pairs, but I still need to check that a real saved profile round-trips through the binder. If something the profile holds falls outside the set, ordinary loads will start failing.

The test should serialize a small `[Serializable]` class that is not a profile and whose `OnDeserialized` sets a static flag. It should assert that `Deserialize` throws `SerializationException` and that the flag stays false. That proves the refusal happens before construction, not at the cast.